Code that asks for credits, debits or both, and asks about nominal analysis, uses names that the browse enums in this namespace lack. Both kinds together, the tax settlement net-transactions request, and the download code's names for nominal analysis choices should be expressible.

Today CreditsOrDebitsEnum has only Credits = 1 and Debits = 2, so nothing names a request for both kinds. The test I want reads HasFlag on these values, and the tax settlement outstanding items arguments should carry neither flag. So I treat the values as bits: Both is Credits Or Debits (3), with DebitsAndCredits and DebitsOnly as aliases. The net transactions that tax settlement downloads get their own bit, 4, so that they never overlap either kind. I don't add a separate enum, because callers already hold CreditsOrDebitsEnum.

The nominal analysis enum keeps None, All and ExcludeControl. The download code's names (DoNotGetNominalAnalysis, ForceGetNominalAnalysis, ForceGetNotControlAccountPostings, WithoutControlAccount) become aliases of those values, so no stored numbers change. A test should pin down that Both has both flags and that the tax settlement args have neither. Whether those args default to NetTransQC still needs a look.